The example simulation host cannot issue player commands through SimCommandFactory, because the factory's command pools are never set up during the host's lifetime. Tests therefore build commands such as PlayerQuitCommand by hand instead of going through the factory the way real code does. The host should make factory-created commands usable from Start through Stop, and should release those pools cleanly when it stops.

Right now Start sets up mContext, primes the simulation through Controller and hooks up the slot manager. Stop ends the simulation and tears down both contexts. Nothing in either path touches SimCommandFactory's pools, so a call like CreatePlayerQuitCommand probably fails or returns nothing usable, and the quit test works around it by constructing the command and calling Setup itself. I want the host to own the pool lifecycle. I'll initialize the pools for ability, toggle-autocast, cancel-production, map-ping, player-quit, execute-script and request-skip-NIS commands first thing in Start, before the context or the simulation comes up. I'll shut them down last in Stop, after both contexts are torn down, so nothing still running can hand back a command to a pool that no longer exists.

The shutdown names are not uniform: the toggle-autocast one ends in "Pool". I need to call each one by its real name. Because the pools are static, two hosts alive at once would share them, and whichever stops first would shut them down under the other. That still needs a look. The quit test should now schedule through CreatePlayerQuitCommand and assert that the scheduling succeeds, then check that the local commander quits.